In the trigger oscilloscope view, "move down" on a selected channel sends it all the way to the bottom of the list instead of one position. When a module stops, the view still shows it as started. The auto-read flag and the hardware-trigger handling listen for the wrong message kinds, so they miss the messages meant for them. Each click should move a channel one step, and the view should track the module's real state.

The move-down command walks SelectedOscChannels and swaps the matching item with the one after it, but it keeps looping. The moved item now sits at i+1, so the next pass finds it again and swaps it again, until it reaches the last index and the existing last-index check ends the loop. I'll return right after the first swap and rewrite the comment to match. The last item still stays put through that same check. A channel at index 0 moves to 1. If the same channel appears twice, only the first match moves. OnStop is empty today, so a stop never clears IsStartUp. It should set IsStartUp to false only when moduleGuid equals ModuleGuid, so a stop from another module leaves this view alone.

The message kinds are being renamed together with the trigger setting view model. That view model moves its status and progress filters from Info to Notice, and its auto-flag filter from Require to Request. Here, the IsAutoRead subscription on event 1351 moves from Request to Require. The handler around line 150 should fire on Hardware_Trigger_Stop rather than StartIO_TriggerOsc. Publishers of these messages probably need to follow, and that still needs a look. I'd rather match the new names exactly than widen the filters to accept both kinds, because that could cross-fire between the two views. Tests should pin down: a single one-step move, a no-op on the last item, and OnStop clearing IsStartUp only for the matching guid.